The fullscreen margin setup is cluttered. It reads the primary screen bounds twice, and it declares `marginX` and `marginY` as zero only to overwrite them a few lines later. This sits alongside similar leftover redundancy in other files: needless casts, temporaries and locals. It should be simplified so it reads plainly, with no change in behavior.

In the `Game.Fullscreen` branch, the code stores `Screen.PrimaryScreen.Bounds` in `screenBounds` and takes the width from it. For the height it goes back to `Screen.PrimaryScreen.Bounds` instead of using that local. It also declares `marginX` and `marginY` as 0 and assigns them again after setting `Game.MarginColor`. Both steps are noise. I plan to take the height from `screenBounds` and declare each margin at the point where it is computed, as half of the difference between the screen dimension and the matching `Game.Resolution` dimension. The `Padding` built from them stays exactly as it is.

The values are identical. The only possible difference is that reading `Bounds` twice could in theory return two different snapshots, and using one snapshot is if anything more consistent. Integer division and negative margins, which happen when the resolution exceeds the screen, behave as before. I am deliberately not adding a clamp here, because this is a cleanup only. It is the same kind of tidying as the cast and local removals elsewhere. A check would confirm that fullscreen margins stay centered.